The column reinforcement configurator's menu entry shows the wall reinforcement configurator's tooltip instead of its own. The column tool's tooltip should be looked up from its own localization entry, so users see text that describes the column configurator.

In the column reinforcement menu, the configuration item takes its label from nameof(cColumnReinforcementConfigurator), but its tooltip uses the hard-coded key "cWallReinforcementConfiguratorTooltip". A comment explains that this literal does not follow the class name, which is how the tooltip ended up pointing at the wall tool's text. The other items build their keys from class names, so this one is inconsistent. I'll build the key as nameof(cColumnReinforcementConfigurator) + "Tooltip", matching how the label is resolved. It also stays correct if the class is renamed, and the comment no longer applies. I'm also dropping the SolleRen.Utilities.Language using, which looks unused since Localization comes from Ac.Mui, though I should confirm it still compiles.

The main edge case is the resource. A "cColumnReinforcementConfiguratorTooltip" entry has to exist in every language file, or the tooltip will show Localization.GetString's missing-key fallback. I still need to check those files and add the entry where it is missing. A test should resolve that key in each supported culture and confirm it differs from the wall tooltip.